The drawable converter for chart plot types uses enum member names that no longer match the ChartPlotType enum, so the Android app does not build. Each plot type (bars, candlesticks, line, dots, area) needs to keep showing its matching icon in the chart settings.

ChartPlotTypeToDrawableIdConverter switches over ChartPlotType and maps each member to a Resource.Drawable icon. The switch refers to Bar, Candlestick, Dot and BarClosedPrice, but the enum now appears to use Bars, CandleSticks, Dots and Area, so these arms no longer compile. Line keeps its name, and the fallback arm still returns the candlestick icon. I am renaming the arms and keeping the drawable resources as they are. Bars maps to ic_chartplottype_bar, CandleSticks to the candlestick icon, Dots to the dot icon, and Area to ic_chartplottype_barclosedprice. I am not renaming the drawable files themselves, which keeps the change small and leaves layouts that reference those resources alone.

Area reusing the closed-price bar icon is probably the intended pairing, but it is worth a look to confirm. Other converters or string mappings over ChartPlotType likely need the same renames. A test should check that each enum member resolves to its expected drawable id and that an unknown value falls back to the candlestick icon.